Blocks on a PeckBus can currently only be added, never taken off. A block whose connection is disabled still sits on the bus and can still be picked as a peck's output target. Blocks should join the bus while their connection is enabled and leave it when disabled.

Today PeckBus has only AddBlock, which appends to _blocks with no duplicate check, and nothing ever removes an entry. Output routing, such as CheckRules in PeckOutputRules, walks the bus's blocks. So a block that has gone inactive can still be chosen as the target. I want a matched pair, Subscribe and UnSubscribe, that callers use on enable and disable. Subscribe just forwards to AddBlock, so existing callers keep working. UnSubscribe calls _blocks.Remove, which drops one matching entry.

Edge cases matter here. AddBlock still does not check for duplicates, so subscribing twice without an unsubscribe leaves two entries, and one Remove takes off only one of them. Both methods still throw if _blocks was never assigned. The enable/disable hooks on the block side still need a look to make sure they pair up.

A test should confirm two things:
- After subscribe and then unsubscribe, the block no longer appears in the bus's blocks and is no longer returned by CheckRules.
- Unsubscribing a block that was never added leaves the list unchanged.